The form classes in the Ddd and Ddpo namespaces describe the same kinds of fields with many different format names. Calendar dates appear as IsoDate or Date, plain amounts as DecimalMaximum2, Decimal2, Number or Numeric, text as Text, money as Money, and percentages as Percentage. Because of this, formatting and validation depend on which spelling a form author chose, not on what the field is. Every form should describe equivalent fields the same way: dates as DateWithoutTime, amounts as Decimal, text as String, money as Currency and percentages as PositivePercent. Captions, XML order and displayed values should stay as they are.

In the Ddd.V005 form, the nested row's PeriodStart and PeriodEnd carry a Format of FormatTypeEnum.IsoDate. The E10 through E70 amounts and the E10Sum through E70Sum totals all use FormatTypeEnum.DecimalMaximum2. The Ddpo forms use other spellings for the same ideas. Date fields use Date, amounts use Decimal2, Number or Numeric, strings use Text, money columns use Money, and a rate uses Percentage. None of these fields is actually different in kind. A date here is a date with no time part, and an amount is a decimal. The extra enum members only split the logic that reads the Format attribute into parallel branches that can drift apart.

I want to settle on one member per kind and move every form onto it. For this file, IsoDate becomes DateWithoutTime and DecimalMaximum2 becomes Decimal. The Caption and XmlElement attributes stay exactly as they are. Other files need the matching moves: Date to DateWithoutTime, Decimal2, Number and Numeric to Decimal, Text to String, Money to Currency, and Percentage to PositivePercent. I could instead leave the old names in place as aliases that map to the canonical ones. That keeps the vocabulary ambiguous, though, and new forms would copy whichever spelling they see nearby. Changing each attribute at its use site is mechanical and makes the canonical set the only one in use.

The main risk is that a synonym carried meaning the canonical member does not. DecimalMaximum2 suggests a cap of two fraction digits, so I need to check what Decimal does when FractionDigits is not set. If it defaults to two, the DDD amounts render and validate as before. If it does not, these fields may need an explicit FractionDigits, as the Ddpo quantity columns already have with FractionDigits = 4 on Number. IsoDate may also have produced a different string form from DateWithoutTime. The XML itself is probably written by XmlSerializer from the DateTime? property and is unaffected, but any display or export path that reads the Format attribute still needs a look.

Some mappings in the Ddpo files need care of their own. TaxNo is a string property that moves from Number to Decimal, and EconomicZoneNo is an Int32? that moves from Numeric to Decimal. Decimal must accept non-decimal properties and keep MinInclusiveValue, MaxInclusiveValue and Required working. Percentage becoming PositivePercent adds a sign constraint by name. NormRate should never be negative, but I should confirm the validator's behaviour on zero.

Once no form refers to the old members, the enum and its consumers can probably drop them. I would do that only after searching the whole project, including reflection-based documentation and export code that might switch on those values by name. Any switch with a branch for an old member must keep its behaviour under the canonical member, or the resulting difference has to be deliberate.

Tests should scan every form class by reflection and assert that each Format attribute uses only the canonical members. Alongside that, I want value-level checks. A DDD amount such as E50Sum should format and round the same way as before. PeriodStart and PeriodEnd should render without a time component. Serializing a sample V005 document should produce XML identical to what it produced before.